Tapping the volume button without notification policy access opens the volume panel anyway. There the ringer slider can be moved, but the ringer keeps its old volume and the bar stays wrong until a volume broadcast corrects it. Without that access, the panel should stay closed and the user should be sent to the notification policy access settings. The tests need to follow that behaviour.

SystemAlertsToastPlayASoundAndReachTheVolumePanel does two jobs. First it sends the battery-low, power-connected and power-disconnected broadcasts and checks for a sound and the three toasts. Then it taps volume_button, grants 106 and 105, seeks the Ringer bar to 1 and dumps volumeControlsContainer. It sends VOLUME_CHANGED_ACTION and dumps again, expecting bars[0] to show progress 1/7 and bars[5] to show 4/7. That second half relies on the panel opening without policy access, and the fix takes that away. Neither dump would then contain a SeekBar, so the indexing into bars would fail.

I could move the volume steps onto a profile that has policy access. But then the ringer change goes through, so there is no gap between the bar and the real volume for the broadcast to correct. The scenario no longer exists, and the panel behaviour is now covered by the volume panel test, which I am reworking separately. So I cut this test back to the three broadcasts and keep the sound and toast assertions exactly as they are. I rename it to SystemAlertsToastAndPlayASound and drop the comment about the ringer bar.